The basket is getting per-line substitution choices, picker notes, offers and product detail, plus a surcharge explanation screen. The just-checking screen shares the basket's delegate contract, so it no longer builds until it answers those new questions. It shows no basket lines, so it needs harmless answers that keep it compiling and behaving exactly as it does today.

JustCheckingBaseViewController implements the basket screen's delegate contract alongside its own just-checking delegates. Today it answers only the older members, such as the basket item count taken from IBasketController.BasketItems(). The contract is probably gaining members for per-line data, message sizing, substitution and picker-note popups, offers and product detail, and this class then no longer compiles. Its parameterless constructor also relies on an implicit base call. I'm making that an explicit base(null, null), matching how the new picker-note, substitution and surcharge-information controllers call their bases. Whether the implicit call still resolves needs a look.

This screen lists no basket lines, so nothing should call the new members. I'd rather give small, predictable answers than throw. IsBasketItemsProductsDownloaded returns true so nothing waits on it. GetBasketItemForIndex reads BasketItems() with ElementAtOrDefault, so an out-of-range index gives null rather than an exception. Message sizing returns CGSize.Empty. The show-popup and show-detail methods do nothing, and IsMessageNotExistAtIndex checks the line's Message. A short comment records that nothing asks this screen for these values. A test should confirm the screen still builds and behaves as before, and that GetBasketItemForIndex returns null for an index past the end.